Several methods in the drawing document controller use local variable names that say nothing about what they hold: a boolean called `sault` in the duplicate-selection loop, `ifx` for a figure's measurement item number, `o` for a measurement hyperlink, `f` for the label found by a label search, and `to` for whether anything is selected when enabling buttons. Readers have to trace each use to understand the logic, which slows review and invites mistakes. Give these locals descriptive names that state their meaning, with no change in behaviour.

The code works, but the names get in the way. In the duplicate-selection loop, each figure in `newSel` is checked for whether its layer has a non-empty `MeasurementGID()`. The result goes into `sault`, and `!sault` then picks `DrngDuplicateFigureAction` for annotations. The comment above already says a figure either belongs to a gidded measurement or is an annotation, so the boolean really answers "is this a measurement figure". I'll call it `isMsrmntFig`. That follows the file's existing `Msrmnt` abbreviation, and the negated test reads naturally at the branch.

In the alternating-measurement block, the value parsed from the figure's "FigMINo" extended property is stored in `ifx` and passed to `m.MIJobType`. The comment just above talks about FigMINo, which defaults to 0. The local holds the measurement item number, so `miNo` fits and sits next to the existing `miType`. In the hyperlink method, `o` is the object returned by `GetMeasurementHyperlink`, passed by ref to `InputValueFrm.GetValue` and then turned into a string for `HyperlinkPrms`. I'll name it `hyperlink`. It has to stay typed as `object` because it is passed by ref to `GetValue`, so only the name changes.

In the label search, `f` starts as a null `vdInsert`. It is set when a key-mark figure's MarkName matches the entered text case-insensitively, and afterwards it decides between the "LabelNotFound" message and `ZoomOnLabel`. `foundLabel` says what it holds. In `EnableButtons`, `to` is true when the grips collection has any entries. It is ANDed into the delete, duplicate, move, rotate and label-figure buttons, and the comment there talks about "nothing selected". `hasSelection` matches that comment.

I considered bigger cleanups, such as turning the `!sault` branch around or pulling the button masking into a helper. I'm keeping this a pure rename. That keeps it easy to review and sure not to change behaviour. Each variable is a local in a single method, so nothing outside those methods can refer to them. No other file needs to change.

Edge cases are mostly about not missing an occurrence or accidentally capturing another name. I need every use of each old name inside its method renamed, including the ref argument and the `.ToString()` call on the hyperlink. The new names must not clash with anything already in scope. For example, `hasSelection` must not shadow a field, and `miNo` sits beside `miType` without conflict. I'll keep the bitwise `&` on the enabled flags exactly as it is, since it is not a logic change. The trailing whitespace on the delete-button line can stay too.

There's nothing new to test. The compiler checks that every reference was updated. Existing behaviour should stay the same: duplicating mixed selections of annotations and measurement figures, the height and cumulative-depth handling for fig-by-fig measurements, setting a hyperlink, finding or not finding a label, and button enablement with and without a selection. If there are tests covering `EnableButtons` or the duplicate action choice, they should pass unchanged.